The GameSystem MonoBehaviour is hard to read and maintain. It has throwaway locals such as a boolean that is always true and is compared against hasGameEnded. It uses meaningless names like fPS_CannonLauncher2, LauncherObjectScript1 and @int. Its cleanup coroutine walks the Barrel, CannonBall and Level objects with hand-written index loops, and it carries an empty public Main method that does nothing. I want the class tidied so that its intent is obvious at a glance. Gameplay must stay exactly the same: pause, out-of-ammo retry, level reload and high-score saving all behave as they do today.

OnGUI declares a local `flag` set to true and never changes it. The only place it is read is the check `hasGameEnded == flag`, and a comment was needed to explain that this just means "the out-of-ammo state has been reached". Comparing a bool to a constant true is the same as testing the bool itself, so I can write `if (hasGameEnded)`, delete the local, and drop the comment, because the condition now says what it means. OnGUI also fetches the FPS_CannonLauncher component twice, in the paused branch and in the retry button handler, under the names fPS_CannonLauncher and fPS_CannonLauncher2. Those two sit in separate nested scopes and neither encloses the other, so I can name both `launcher` without a C# scoping conflict. The isFiring assignments stay as they are: true while paused, false before the reload.

The level-clearing coroutine collects the objects tagged "Barrel", "CannonBall" and "Level". For each tag it copies the array into a second variable, caches its length, and runs a `for (; num < length; num++)` loop. A foreach over the array does the same forward walk and calls Destroy on every element. Destroy is deferred to the end of the frame, and the existing comment already says so, which means iterating the array returned by FindGameObjectsWithTag is unaffected by the destruction. The array is a snapshot in any case. I'll rename `respawns` to `barrels`, since it never held respawn points. The later wait and spawn logic, along with isLoading and ShotNumber = 3, stays untouched.

In SetLevelScore the `@int` local exists only because `int` is a keyword. I'll rename it `storedScore`. The `>=` comparison and the PlayerPrefs key built from "LevelScore0" + LevelNumber stay exactly as they are, so existing saved scores still match. UnPauseFireUnlock gets the same `launcher` name treatment, and the one-second wait stays.

Main is an empty public virtual method. Removing it is the only change here that touches the class's surface. Unity does not call a method named Main, so the engine itself won't miss it. However, because it is public and virtual, a subclass could override it, or some other script could call it or reach it through SendMessage. Before I delete it I still need to search the project for overrides and callers. If any turn up, they'd fail to compile or silently stop doing anything, so this removal is the one step I need to verify rather than assume.

I considered going further. The repeated GetComponent(typeof(FPS_CannonLauncher)) cast could be cached in a field or replaced with the generic GetComponent<T>(). I'm leaving that alone on purpose. Caching would change when the lookup happens, for example if LauncherObject is swapped out at runtime, and this pass is meant to preserve behaviour exactly. The three cleanup loops could also be folded into a helper that takes a tag. That is reasonable, but it's a bigger restructuring than renaming, and the explicit per-tag loops are already clear once they are foreach.

There is no test harness to speak of for this MonoBehaviour, so verification is manual in play mode. Pausing must block firing, and unpausing must re-enable it after a second. Running out of ammo must show "Avast! Out of Ammo. Try Again?", and clicking it must clear the barrels, cannonballs and levels, then reload the same LevelNumber. A score that equals or beats the stored value must still be written to PlayerPrefs.